Game code reaches shared services and data systems through several different entry points and ID enums, depending on who wrote it (for example `App.my.dataSystemManager` with `DataSystemID.USER` here, and `App.Instance`/`App.My` forms elsewhere). The UI frame manager should fetch the user data system the same way the rest of the game does, through the current game's data-system manager and the shared ID enum. Its resource-bar camera field should also compile without ambiguity. Frame restore behaviour must not change.

The frame manager does two things that touch outside code. It sets up the main asset bar: it pushes the bar 1000 units along z, finds the bar's camera with `GetComponentInChildren<Camera>()` and gives it depth 100. It also keeps a stack of frame snapshots tagged with the user id. Both the save path and the restore path get `DataSysUser` through `App.my.dataSystemManager.GetDataSys(DataSystemID.USER)`. Other files are moving to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.User)`, so this file's old path will break or drift. I switch both call sites to the shared accessor and the `DataSysID` enum.

The bare `Camera` type probably becomes ambiguous inside `LittleEmpire2.GameLogic.UI` once the other changes land. I write `UnityEngine.Camera` in full on the field and in the `GetComponentInChildren` call. I could add a using alias instead, but naming the type in full at its two uses is smaller and leaves no doubt about which camera is meant. Everything else in setup stays the same, including the depth of 100 and the bar staying off until a top-most frame asks for it.

The `as DataSysUser` cast still gives null if the data system is missing or has the wrong type. The `userInfo.id` read would then throw, just as it does now. I keep that behaviour and do not hide it. The restore path still checks whether the stack is empty first. A test should push snapshots and check that each one records the current user's id. It should check that restore picks only snapshots that match the current user. It should also check that the bar camera is found and has depth 100.